On the map path (the map turned on and its cost dialog passed), a shop using fee kind 1 does not keep the order's own cost, and a kind 0 order probably gets the default fee put back. The shared pricing routine, which the cost confirmation dialog also uses, forces the kind 0 and kind 1 rules on every call. Orders should keep their own cost on that path. With the map off, kind 0 should still get the default fee and kind 1 the dong fee.

SetOrderCost handles every fee kind today. Kinds 2 to 9 price by distance, area or dong. Kind 1 looks up the dong fee and falls back to the order's existing m_iCostShop. Every other kind, which includes kind 0, gets CostDefault. The routine is called from the map branch of the order-sending code and from its plain else branch, and frmOrderCostInfo uses it too. So any call overwrites a kind 0 or 1 order's cost, even on the map path where the order arrives with its own cost that should stand.

I plan to narrow SetOrderCost to the distance, area and dong kinds 2 to 9 and update its summary to match. The kind 1 and default rules move into the sender's final branches. The old else that called SetOrderCost becomes an else-if for kind 1 (dong lookup, falling back to the order's own cost) followed by a plain else that sets CostDefault. I am not adding a kind guard inside the map branch, because frmOrderCostInfo also calls SetOrderCost and should not reset these kinds either.

For any kind outside the 2 to 9 branches, SetOrderCost now leaves the cost untouched. That is wanted for 0 and 1, but I still need to check the dialog and the other callers. The existing test calls SetOrderCost directly, so it should go through SendInsertOrderList with the map flag set. It should pin down that kind 1 with the map on keeps 2500 and kind 1 with the map off gets 4000. Kinds 0, 3, 4 and 7 should keep their values with the map off. The test also needs enough points so later tests keep their balance.